ExecUtil's helpers for running external programs can hang when the child writes a lot of output. Action can wait forever for a program that prints more than a pipe holds. ActionWithReturn can stall when either standard output or standard error is large. A program started with ActionWithNoWait can stop partway through its work. Firmware updaters can be chatty, so this can freeze an update. All three should let a program with large output on either stream run to completion. ActionWithReturn should keep its current results: standard output on success, and an empty string when anything appears on standard error.

When shell execution is off, the process helpers in ExecUtil redirect the child's output. Action then calls WaitForExit without ever reading those streams. Once the child fills the pipe buffer, it blocks on its next write, so it never exits and WaitForExit never returns. ActionWithNoWait redirects the same way and neither waits nor reads. A noisy child stalls there too, silently, and never reaches the rest of its work. ActionWithReturn takes the StandardOutput and StandardError readers. It probably drains one to the end before touching the other. That works for small output but deadlocks if the child fills the other pipe first, for example with a big burst on standard error before it closes standard output.

In Action and ActionWithNoWait the output is never used, so I can start asynchronous reads on both streams right after Process.Start and let the lines be dropped. That keeps the pipes empty without changing anything else. ActionWithReturn needs both streams' contents, because it returns "" when standard error is non-empty. I have to drain them concurrently rather than one after the other, for instance one asynchronously and one synchronously, then wait for both. For ActionWithNoWait I also want the Process object closed when the child exits, since nothing else ever closes it. Process.Start can return null, so that hookup must check for null first.

The tests need to turn a hang into a failure instead of a stuck run. I'll run each large-output call to Action and ActionWithReturn through Task.Run and WaitAsync with a timeout. For Action, the script writes about a megabyte to standard output and then to standard error. For ActionWithReturn, one case checks that a million-character standard output comes back intact. Another checks that a large standard error still yields "". For ActionWithNoWait, the script writes a megabyte before creating the done file, so a blocked child would never create it and the existing polling loop would fail.